Stored passwords that contain any character outside ASCII do not survive a save-and-reload cycle. When one is protected for the registry and read back later, those characters come back as '?', so the user is left with a corrupted credential. When protection itself fails, the encrypt helper quietly hands back nothing, and the caller then keeps and writes the unprotected value. Any password, whatever its characters, should round-trip exactly. A protection failure should surface as an error instead of letting the plain text reach storage.

NodeDataEncrypt and its decrypt counterpart both turn the string into bytes with ASCIIEncoding before calling DataProtector, and turn the bytes back with the same encoding. ASCII maps every character outside its range to '?', so the loss happens before protection and cannot be undone on the way back. The fix is to use UTF8Encoding on both sides, because UTF-8 represents every string losslessly. Both directions have to change together. If only the encrypt side changes, the decrypt side turns the multi-byte sequences into garbage.

There is a compatibility case to consider. Values saved earlier were written as ASCII bytes, and ASCII is a subset of UTF-8, so any value that was stored intact still decodes to the same text. Values that already lost characters to '?' stay lost, and nothing can recover them. A comparable caveat applies to anything outside these helpers that probably reads or writes the same protected bytes with ASCII. It has to be found and switched too, or the two sides will disagree on non-ASCII input.

The bare catch in NodeDataEncrypt currently returns null. Per the doc comment, callers treat null as "keep the original", which means a DataProtector failure leads to the unprotected value being written. I want that failure to propagate instead. I rethrow with a bare throw so the stack trace is kept, and I update the doc comment so null only means an absent or empty node. The callers still need a look to make sure an exception there is handled sensibly rather than crashing silently. A test should round-trip a password containing accented and non-Latin characters and get it back unchanged. It should also check that a pure-ASCII value protected the old way still decrypts, and that a failing protector produces an exception rather than a null result.